The options page of the host's title menu has no controls section, so nothing the game offers for input can be reached: a player cannot see which control scheme is in force, switch to another, or rebind a key or axis. The game's controls menu also throws "not implemented" when a rebinding is handed to it. What is wanted is a Controls entry in the options that opens a scheme choice and one rebind row per game key and per axis, each showing its current binding. Rebinding and scheme switching should then take effect in the game's input manager.

Right now the options are built from the assist toggles, the ExtraHits selector and the GameSpeed slider, and then the menu moves straight on to the Confirm dialog. There is no ControlsGroup at all. On the game side, ControlsMenu only refreshes the rebind rows, and both CustomBind overloads throw NotImplementedException. So the rebinders have nothing to talk to, and there is no selector for schemes. I want a controls group below the save slots. It gets a "Controls" header button, then under a ControlsMenu a scheme selector, then a row for every InputManager.Key and every InputManager.Axis.

I take the rows from System.Enum.GetValues rather than writing out a fixed list, so any key or axis the game defines gets a row. Axis rows are named "Axis" plus the axis name, so they cannot clash with key rows. Each row needs the shape the rebinders probably expect: a Toggle, a child "Key" with a Text for the binding name, and a UIRebinder or UIAxisRebinder on the same object. The toggle's change calls StartRebind through a persistent listener, the way the game's own UI wires things. A small generic helper keeps the key rows and axis rows alike.

The tricky part is timing. ControlsMenu's Start fills the selector from MasterController.GetInput(), and the rows read the InputManager as well. The title has not created that manager when I build the menu. So the options object starts inactive, and the header's onClick calls SetActive(true) on it, which means Start runs only once the input exists. ControlsMenu then has to forward both CustomBind overloads to InputManager. It also has to ignore a selection equal to SchemeInList, so that re-showing the current scheme changes nothing.

A test should check several things. Before the header is clicked, the rows are closed. After it, the selector lists the scheme names and shows the current one. Toggling a row starts a rebind, and the "Key" text shows the new binding. Picking another scheme switches it, which the scheme and jump trace fields can confirm.